Asking to move a storage task down in the priority list misbehaves when that task isn't in the current list, for example after a refresh has rebuilt the models. Moving up already ignores it. Moving down should also leave the order untouched instead of reordering the wrong tasks or failing.

The method looks up the chosen task with FindIndex, matching on GetLogisticPriority, because the models are rebuilt on each refresh. The guard only half handles a miss. When moving up (step > 0), the `startTaskIndex <= 0` test also catches -1. When moving down, the only test is `startTaskIndex >= Count - 1`. That catches -1 only when the collection is empty. So with any non-empty list, a missing task goes on to the reorder step with index -1. Moving down raises the task below the chosen one, so it probably works on the first row or indexes out of range.

I prefer an explicit `startTaskIndex < 0` check at the front of the guard to another tweak of the per-direction bounds, because it states the intent for both directions. The upward `<= 0` test then only matters for the top row, and I keep it. The comment should say the miss is ignored either way. A test should check that moving an unfound task down leaves the collection unchanged. It should also check that moving the top row up and the bottom row down still do nothing.